Several enemy and ally scripts use local variable names that say nothing about what they hold, such as NewSpht, _Helth, De, hh and AllDest. In the Enemy class, one of them even names a Ferinds_Player component as if it were a health value. These names make the combat and targeting code hard to read and review. They should be replaced with descriptive ones, and gameplay must stay exactly as it is.

In Enemy, the repositioning branch takes a random offset from Random.insideUnitSphere scaled by EnemyMovement.Range. It adds that to the target's position, samples the NavMesh and sends the agent there, but the offset is called NewSpht, which tells a reader nothing. Further down, in the raycast-hit handling for objects tagged "Ferind_Player", the Ferinds_Player component is held in _Helth. Reading that, you expect a number, yet it is the whole ally script, and the code then reads and changes its Health field. I plan to rename these to RandomPlace and _FerindPlayer.

This is purely a rename of locals, so I'm not touching the logic. The result of SamplePosition stays unchecked. The 25 damage still applies only when EnemyMovement.Target is not null, and the Health <= 2 check still sets NamberName to 0. It's tempting to tidy those odd behaviours at the same time, but mixing fixes into a rename would make the review harder. The same Ferinds_Player pattern appears in Enemy_City, so I'll give it the same name there, and do matching renames in TankScript, Ferinds_Player and Modaraha_Player. Because these are all locals or a private field, nothing outside the scripts refers to them, and serialized data should not be affected. Other scripts still need a look for leftover uses. There's no behaviour to test beyond making sure it compiles and a quick play-through shows the same enemy movement and ally damage.